The session-termination callback in this class goes by the cryptic name `er`, which tells readers nothing. It also lags behind the project-wide cleanup of stale namespaces and renamed identifiers. The class should build cleanly and name its termination event clearly, with unchanged behaviour.

Right now, once the message manager's socket is closed through m_objCOBMsgMgr.CloseSocket(), the code checks Factory.TerminateSession and whether `er` is non-null, and if both hold it calls `er(true)`. The comment above it also says "the er callback". The name hides what this is: the signal to the host application that it should terminate. I'm renaming it to eventTerminateApp while keeping the same condition, the same argument and the same order, so it still fires only after the socket is closed. The null check stays, so nothing is raised when nobody has subscribed, and nothing is raised when TerminateSession is false.

The rename only works if the declaration and every subscriber follow it. I still need to look at where `er` is declared and hooked up. The using for Link.Cob.NonSafe.NonSafeApduFormatter appears unused here, and it is probably one of the namespaces the other files are dropping as well, so I'm removing it. A build will show whether anything still relied on it. A test should confirm that a subscriber receives true exactly once after CloseSocket when TerminateSession is set, and receives nothing otherwise.